Many small helpers in Module1 are written in a roundabout style that makes them hard to read and review. Boolean helpers such as IteratorsDiffer, KeysDiffer, IteratorsEqual and KeysEqual set an int flag through an if/else and then return flag != 0. IsNumeric routes its answer through a result local. CopyMemmove copies every pointer into a byte-pointer local first. PlaceElement keeps a value it never uses. I want these helpers reduced to direct, idiomatic C# that behaves exactly as before, so the file is easier to maintain. The same cleanup is going on across the other Module1 partial files.

The helpers in this part of Module1 all work, but each one hides a simple expression behind extra locals. Take IteratorsDiffer, for both the _List_const_iterator and the _List_unchecked_const_iterator overloads. It declares an int num, sets it to 1 when IteratorsEqual is false and to 0 otherwise, and then returns num != 0. That is just the negation of IteratorsEqual. KeysDiffer has the same shape around KeysEqual(GetKeyEqual(self), ...). IteratorsEqual compares the first int of each iterator, and KeysEqual compares the two pointed-to ints. Both use the same if/else into num, when a plain == comparison says the same thing.

These functions carry [return: MarshalAs(UnmanagedType.U1)]. So I should keep the return type as bool and leave the attribute alone. Returning the expression directly does not change what gets marshalled, because the old code already turned num into a bool before returning it. I also keep the calls themselves, such as GetKeyEqual and IteratorsEqual, so any work they do still happens once and in the same order.

IsNumeric loops until it reaches the terminating zero. If a byte falls below 48 or above 57 it returns false, and if the loop ends it returns true. The shared result local and the notDigit flag add nothing, so I return the literals straight from the loop and write the range check inline. The bounds must stay exactly ch < 48 || ch > 57. An empty string still returns true, because the loop never runs.

CopyMemmove needs more care. It casts _First, _Last and _Dest to sbyte* locals and takes the count as last - first in bytes. It passes dest and first to memmove and returns dest + count cast to uint*. I plan to work out the count as (byte*)_Last - (byte*)_First, still in bytes rather than in uint elements. That detail matters: subtracting the uint* values directly would give an element count, a quarter of the size, and the copy would come up short. For the return value I advance (byte*)_Dest by count and cast back to uint*. The memmove call can take _Dest and _First directly, but that relies on memmove accepting these pointer types. I still need to check its declared signature, since the current call passes sbyte*. If it does not accept them, I keep a cast at the call site.

PlaceElement stores the result of CopyVector in a local called copied and never reads it. I drop the local but keep the call inside the null check, because that call is what builds the vector in the new storage. Skipping it or moving it outside the check would change behaviour when the new call returns null.

The other Module1 partial files are getting the same treatment. Result locals go from the iterator and allocator helpers, and redundant WebBrowser and Control casts come off the GetBrowser and GetBrowserControl calls. Nothing in this file relies on those, so no callers change. Every signature stays as it is.

For tests, I want to pin down behaviour rather than form. IsNumeric should return true for an empty string and for all-digit strings, and false for strings that contain '/' or ':', which sit just outside the digit range. For CopyMemmove, copying n uints should move exactly 4n bytes and return _Dest plus n elements, including when the ranges overlap. For the iterator and key helpers, equal and unequal inputs should give opposite results from the Equal and Differ pairs.